Gusset plates in steel joint geometry come out with wrong corner positions when the brace angle gamma is involved. The inclined edge lands in the wrong place and the resulting plate width is off. Corner coordinates and the width `b` must follow the real geometry.

Near line 225, Corners[2].X is set by stepping back from Corners[0] by hr times tan(gamma). hr is a vertical rise and gamma is measured from the horizontal. For that angle, the horizontal run for a vertical rise is hr divided by tan(gamma), not hr times it. So I change the multiplication to a division. At gamma near 90 degrees the run goes to zero, which is correct. Near 0 it blows up, so callers probably need to keep gamma away from zero; that is worth a look.

In the later block, dy is forced positive with Math.Abs, which throws away whether rr is above or below Corners[2].Y. Since dy then shifts Corners[3] in both Y and X, the sign matters, so I keep it signed. ddx is then the minimum corner X. That X sits at or left of zero, so to get a positive offset before adding Corners[0].X into b I negate it.

Tests should pin Corners[2].X for a known gamma such as 45 and 60 degrees. They should also cover rr both above and below Corners[2].Y and check the resulting b.